The time-adjust thread sometimes comes back with an empty answer after a delay of up to ten seconds, even though the reply already arrived. This happens when the reply lands before the thread begins waiting. A reply that has already arrived should be used at once, not lost to a timeout.

Right now CTraceCliTimeAdjust waits on its own monitor for at most 10000 ms, with no condition around the wait. Whatever delivers the reply probably fills the buffer and calls notify. If that happens before this thread reaches wait, the notify is lost. The thread then sleeps the full 10000 ms. Per the comment, the caller maps a null buffer to an empty string, but here the buffer may already hold the reply. The cost is at least a needless stall, and the answer may be thrown away.

The fix is to check local.hasBufferMess() first and only call wait when nothing has arrived yet. This is the usual guard for a lost wakeup. I still need to confirm that the check runs inside the same synchronized block as the wait and that the notifier sets the buffer under that lock. Otherwise a small race is left.

I am not adding a loop to guard against spurious wakeups. The timeout stays as it is, and an interruption still leaves the buffer null. A test should deliver the reply before the wait starts, then check that the call returns the reply and does not take anything close to ten seconds.